After the Twitter archive is deleted from the Options dialog, the app restarts while that dialog is still open. The restart should happen only after the Options dialog has closed, so shutdown runs cleanly from the main window and nothing is left half-open.

Right now, once TD.Twitter.Queue.DeleteArchiveFromDisk runs and the "archive has been deleted" message is acknowledged, the handler calls Windows.Forms.Application.Restart directly. That happens inside the Options dialog's event handler, so the process starts shutting down while this modal dialog is still on screen. The main form's closing logic then runs from under the dialog, which is probably where the trouble comes from. I'd rather let the dialog close first and have the main window handle the restart.

So I'll queue a call to Startup.App.Restart on Common.Forms.Main with BeginInvoke and then call Me.Close. BeginInvoke posts the call to the main form's message loop, so it runs only after this handler returns and the modal dialog has closed. I still need to check that Startup.App.Restart exists and does the right thing, and that Main's handle has been created. A test should confirm that the Options dialog is gone before the restart starts, and that the error branch still just exits.